The local end-of-day list ({LOCAL}.FINJOURNEE.LISTE1) is meant to total the loads that fall between a start and an end date, each with an hour. No test checks this. If the hour part were dropped or the totals drifted, nobody would notice, and the daily figures depend on it.

The nearby end-of-day tests cover FINJOURNEE.CHARGEMENTS, checking that it lists the appellation's loads on every site and that its start date defaults to today. Nothing exercises the local LISTE1 query with explicit bounds. I'll add a test that runs it through the existing Stat helper with DATE_DEBUT 2026-12-13 08:00 and DATE_FIN 2026-12-13 10:30. First it asserts that the start hour is split out into SQLSELECT.DATE_DEBUT_HEURE as "08:00:00", which proves the time part reaches the query rather than just the date.

For the result, I'll compare only selected columns, so the test stays readable and survives unrelated columns: "Tous les chais", the day at 00:00, first and last load times 09:45 and 10:05, "Toutes appellations", 2 loads, weight 1450 and 11.51. Exactly one row should come back. I still need to check that the fixture data holds loads outside 08:00–10:30, so the bounds actually exclude something.